When a scanned file is shown in the folder tree, every folder hangs directly under its mailbox, or under the file node when no mailbox node is found. Subfolders therefore appear as siblings of their parents, and the real folder hierarchy of the mailbox is lost. Folders should nest under their parent folder, as they do in the mailbox itself, so users can find a subfolder where they expect it. A folder whose parent is not in the tree should still land under its mailbox.

Today AddNode handles a folder node by finding the mailbox node under the file node by the mailbox's unique id. When it finds none, it falls back to the file node. Then it adds the folder there. It never looks at the folder's m_strParentFolderID, so the tree is flat below each mailbox. The reader already gives each Folder a parent id, so the fix is to look for that parent before adding.

I'll write a small recursive FindFolderNode. It walks a TreeNodeCollection and its children and compares each node's Tag Fldr, as a Folder, on m_objFolderID.m_strFolderID against the parent id. It returns the first match, or null. The search starts from the mailbox node's (or file node's) Nodes, so a folder id repeated in another mailbox or file can't be picked up by mistake. If the result is null, it falls back to the old parent with ??. That covers top-level folders, roots whose parent id matches nothing, and a child that arrives before its parent. Nodes under a mailbox should always carry a NodeInfo Tag, but the "as Folder" check keeps mailbox entries from breaking the search. I still need to confirm that no tag there is ever null.

The lookup matches on m_strFolderID, not on the unique key used for Nodes.Find. That is because the parent field holds the reader's own id. This holds only if the scan emits parents before children, which probably holds but is worth checking in ViewManager. A test should add a mailbox, then a parent folder and its child, and check that the child sits under the parent. It should also check that a folder with an unknown parent id lands under the mailbox.